When a pie (or polar) chart's data labels are set to Compass = Auto, the labels are placed starting from the north side of each point's anchor. On a pie this means many labels land on top of the slices, covering the coloured wedges and making the chart hard to read. Auto placement should instead first try the side that points away from the centre of the pie or polar plot, so labels stand outside the pie. Labels on other chart types should keep trying north first, as they do today.

Today GetAnchor in ChartLabel resolves only the anchor point. For a data-point attachment it gets that point from group.DataIndexToCoord. Auto placement in the arrangement code then always begins at North, whatever the chart type. A pie slice's anchor sits somewhere on or in the slice, so North is often inward or across the disc, and the label ends up over the colours. The fix is for the first try to depend on the point's geometry, so GetAnchor has to produce a direction as well as a position.

The group's plot cache, when it is a HighlightTracker, can give a direction per series and point through e(si, pi), as a DataPoint in screen coordinates. Probably this is the vector from the pie or polar centre to the point, and NaN when there is no such direction. I will keep the result in a field, m_autoCompass, on the label. It resets to North at the start of every GetAnchor call, so a coordinate or chart-attached label, or one whose group has no such cache, keeps the old behaviour. That is better than teaching the arrangement code about pies itself. The label already knows its group and indices, and the arrangement only needs to be told where to start. So the arrangement's SetLabel copies m_autoCompass into its Compass field.

To turn a vector into a compass point I take Atan2(Y, X), divide by a quarter of pi and round to the nearest eighth. I then wrap it into 0 to 7 and look it up in a table that begins at East and goes clockwise on screen, since Y points down. An angle of exactly pi rounds to 4 (West), and one of -pi rounds to -4, which wraps to 4 again. NaN in either component maps to North. The test draws a pie of blue slices with red Auto labels. It checks that red text is drawn, and that no reddish pixel falls inside a disc slightly smaller than the pie.